The embedded HTTP server in the PelleTia namespace has naming problems that make it harder to read and maintain than it should be. The port-selection method is misspelled as "Avalaible". In the request handler, successful route responses are held in a variable called errorValueBytes, which suggests an error path where there is none. The POST branch makes a pointless copy of the received text and names a substring length as if it were an end position. Clean up these names so the code says what it does. The server's behaviour must not change.

The listener setup fills lisPort and then calls GetAvalaiblePort before it builds the TcpListener on 127.0.0.1. The name is a typo. Renaming it to GetAvailablePort means updating the method declaration and the one call site I know of in the constructor path. Because the method is public, other code could call it, so I still need to search the project for other references before renaming. From what I know, this file is the only one that needs to change.

In the request handler, both the GET branch and the POST branch put the UTF-8 bytes of RoutesHelper.GetResponse's result into errorValueBytes. They then send a " 200 OK" header with that length and pass the bytes to SendToBrowser. These bytes are the normal payload, so the name misleads anyone reading the error handling nearby. I'll call them resultValueBytes in both branches. The branches declare the variable in separate blocks, so there is no scoping conflict. Extracting a shared helper would also remove the duplication, but I'm keeping this to renames so the behaviour is plainly the same.

In the POST branch, strReceived is just an alias of sReceived, so I'll use sReceived directly in the IndexOf, LastIndexOf, Substring and Split calls. The variable valueEnd is computed as LastIndexOf("HTTP") - valueStart - 1 and then passed as the second argument to Substring, which takes a length. Calling it valueLength matches what it actually is. The arithmetic stays exactly the same, including the +1 after sRequestType.Length and the -1 before "HTTP". The edge cases also stay as they are: if "HTTP" is missing or falls before valueStart, the length is negative and Substring throws, just as it does today. Fixing that is out of scope for a rename, and I won't alter it quietly. The Split on "\r\n\r\n" and the check that it yields exactly two parts are also untouched.

Since this is purely renaming, the test that matters is behavioural equivalence. A GET to a known route should return a 200 with a Content-Length equal to the UTF-8 byte count of the route's response, and a POST with a body should be routed as strUrl + "?" + body and produce the same 200 response. A build of the whole solution will confirm that no other caller still uses the old method name.